The run-selected-branches node fails when its index input is a list of integers, such as a List<int> or the declared IEnumerable<int> input. It should accept any sequence of indexes, including value types, and run the chosen branches in that order, not throw.

Right now Execute runs the first input, takes its NodeControl value and casts it with `as IEnumerable<object>`. Generic variance does not apply to value types, so a List<int> is not an IEnumerable<object>. The cast gives null and the loop over indexes throws, even though integers are the natural index type. I want to cast to the non-generic System.Collections.IEnumerable instead. Every generic sequence implements it, and each element comes out as an object that the existing loop can turn into an index. Another fix would be a special case for IEnumerable<int>, but that would miss long or other numeric lists.

Repeated indexes still rerun their branch, and an index out of range should still throw as before. A test should wire a List<int> { 1, 0 } with branches "a" and "b" and expect no failure and the result ["b", "a"].